The product lookups in this file need to work with the current Alfa library. When the related products for an object are gathered, whether from an organisation's "Products", from a recursive "ConsistsOf" walk, or from a single MarketProduct, the "ConsistsOf" tree of sub-products must still be expanded and returned exactly as before. The code has to compile against the updated AlfaDataTree API while keeping the product lists unchanged.

All three branches build an AlfaDataTree, register one class entry for "MarketProduct" that follows "ConsistsOf", call Cntx.GetDataTree, and then flatten the tree with GetAllNodes().GetReferences(). Each call to AddClassEntry passes only the class name and the relation. The library these files use seems to be moving to more explicit signatures. Elsewhere, AddColumn now takes AlfaValueType.String instead of a raw byte, and GetArrayIfClass takes an extra boolean. So AddClassEntry probably now expects a third string argument as well. I still need to check what that parameter means before deciding what to pass.

I plan to pass an empty string in all three places. I expect that gives the old default, meaning no extra filter or qualifier, so the traversal and the resulting reference list stay the same. Picking a real value would be guesswork and could change which sub-products show up. I also do not want to wrap the tree setup in a shared helper here. The branches differ in how they get their starting references, and keeping the change small makes any difference in behaviour easy to see. I should search the project for other AddClassEntry callers that need the same update. A test should check that an organisation, a product group and a MarketProduct with nested "ConsistsOf" children each return the same reference set they did before.